The code comments and XML doc summaries in the Engine3D project are written in a mix of languages. The 3MF exporter's are in Dutch, other processing classes use German or Turkish, and the remaining files use other languages again. The team that maintains the code works in Spanish. Mixed-language comments slow down review and onboarding, and they make the generated IntelliSense docs inconsistent. Please translate the comments in the 3MF exporter into Spanish, keeping the same meaning, so the codebase reads in a single language. No behaviour should change.

ThreeMfExporter has Dutch text in four places. The class summary explains that each insole becomes an object on its own plate and that each infill zone is a separate modifier part with its own "sparse_infill_density" in model_settings.config. An inline comment in the plate layout says each insole gets its own plate and is rotated 45° around the plate centre. The BuildBox summary calls the result a closed box of 12 triangles. The XmlEscape summary says it escapes text for attribute values. The code itself is fine. This is a consistency problem, because sibling files such as PlantarHeightField, HeightGrid, InsoleGeneratorEngine and FootMeasurements are being moved to Spanish at the same time.

I am translating meaning rather than word for word, and I keep the domain vocabulary the other files use: "plantilla" for insole, "placa" for plate and "relleno" for infill. The literal config key "sparse_infill_density" and the file name model_settings.config stay untouched. Users and Bambu Studio depend on those exact strings, and they are identifiers, not prose. I also keep the 45° figure and the 12-triangle count exactly, because they describe what the code does. Identifiers and structure are left alone. Renaming things like InstanceSpreadFactor is out of scope.

Since only comments change, the output bytes of the exporter must be identical. The existing export tests should pass unchanged. Any golden-file comparison of the generated 3MF archive would pin this down. The rest of the Engine3D files written in other languages still need a pass in the same style, so the whole project ends up in Spanish.